The viewmodels are full of bare numeric IDs: form-type IDs such as 17, 19 and 20, question IDs such as 8051 and 8451, and inspection stage values such as 3 for preliminary and 4 for final. Nobody can tell what these numbers mean without reading the data or a comment. When one of them changes on the backend, it has to be found and edited by hand in many places. The wanted outcome is for these IDs to be named and defined in one shared place, with behaviour left exactly as it is today.

In this viewmodel, saving an inspection calls GetInspeccion with a literal stage value. The preliminary branch passes 3 with "PRELIMINAR", and both final branches pass 4 with "FINAL". A comment explains that pairing, and it also notes that the offline save uses 0 with "OFFLINE". The other viewmodels do the same kind of thing with form-type IDs 17 and 19 through 25 and with question IDs. The numbers carry meaning only by convention, and each copy can drift from the others.

My plan is to put named constants on the shared Utility class under ValnoTro.Utils. In this file those are ID_ETAPA_PRELIMINAR and ID_ETAPA_FINAL, and each caller needs a using for that namespace. I prefer a single constant holder to per-file private constants because the same form IDs repeat across several viewmodels, so one definition removes the duplication. An enum is another option, but it would mean casts at every int comparison and at GetInspeccion's parameter, and that is more churn than a straight rename. I am leaving the offline 0 and the string labels alone so this change stays a pure substitution. I am updating the comment so it names the constants.

The main risk is getting a value wrong. ID_ETAPA_PRELIMINAR must equal 3 and ID_ETAPA_FINAL must equal 4, and every form and question constant must keep the literal it replaces. A test should check those values and confirm that each save path still stores the same stage and label as before.